When the listener falls back to reading a folder through the Windows Shell, it uses late-bound reflection and releases the Shell object before the folder's items are read. It should reach the folder through the typed Shell32 interop, like the reader export, and list it reliably.

Right now this branch gets the type for the "Shell.Application" ProgID and creates an instance with Activator. It then calls "NameSpace" through InvokeMember with `path1` and hands the result to a `Shell32.Folder`. Straight after that it calls Marshal.ReleaseComObject on the shell, yet the loop that follows still reads `sdilfolder.Items`. Freeing the parent Shell while its Folder is still in use is fragile at best. The reflection call also gives no compile-time check. The file already depends on the Shell32 interop, because it uses `Shell32.Folder` and `FolderItem`, so a typed `Shell32.Shell` costs nothing extra.

I'll create `New Shell32.Shell()` and call `shell.NameSpace(path1)` directly. I'll drop the early release so the shell lives as long as the folder is being enumerated. The same swap is being made in SendMajetek, including its Test_dir helper, so the code stays consistent. NameSpace can return Nothing for a path it cannot resolve. This branch does not check for that, so that still needs a look. A test should pin down that listing a real folder down this path returns every item's name.